Adding error handling to a procedure from an error-handling fragment file currently lives as a general routine in the shared helper module. It always edits the module in the active code pane, whatever the caller is pointing at. The feature is really part of the Code Explorer's procedure actions, and that is where it should live. It should run on the module and procedure the user picked there, and be testable by driving the explorer's context menu and checking the module text afterwards. What it inserts, and where, should stay the same.

Today AddErrorHandling in Helper takes a Procedure and a fragment file path. It returns early if either is missing or the file does not exist. It then works on CodeContext.CodeContext.CurrentVBE.ActiveCodePane.CodeModule. A ProcKind of -1 is mapped to vbext_pk_Proc. It finds the body line and the procedure's last line, then walks back to the line whose trimmed text starts with "End ". It steps past any " _" continuations of the declaration. If any line between the declaration and End starts with "On Error" once comments are stripped, it does nothing. Otherwise it skips leading Dim, Static and Const lines. It reads the fragment, substitutes "<procedure>", and splits it at a line that is only "<body>" or "'<body>". It trims trailing blank lines from both parts and indents the non-empty lines by AppSettings.TabWidth() spaces. It inserts the bottom part before End first and then the top part, so the top's line number is still valid.

The problem is its reliance on the active code pane. When the action starts from a Code Explorer node, the procedure belongs to whatever module that node sits under. That is probably not always the pane in front. The routine also has no reason to sit among general helpers if the explorer is its only user. I am taking it out of Helper rather than adding a module parameter and leaving it there. Keeping the logic next to the explorer's other procedure actions makes the module source explicit and lets the explorer tests reach it through the menu. I still need to search the project for every call to Helper.AddErrorHandling and repoint each one. Any caller outside the explorer must still get the same behaviour.

The moved logic has to keep all of the present edge cases. These are the -1 ProcKind mapping, declarations continued over several lines, and a procedure with no Dim block at all, where topAt is simply the first body line. It also needs the early return when On Error is already present, including when it follows a comment-only line. A fragment without a "<body>" marker must still put everything at the top, with nothing at the bottom. The insertion order is easy to break by accident. If the top goes in first, the End line moves and the bottom lands as many lines too high as the top part holds.

The helper module still imports what the remaining code needs. Regex and File are probably used elsewhere in it, but I should check that no import becomes unused after the move. RemoveComment and AppSettings.TabWidth stay where they are and are called from the new home.

The tests should pin the text itself. Run the action through the explorer's context menu on Main in the sample module, with a fragment that has a "<body>" line and a "<procedure>" placeholder. The top part should sit after "Dim total As Long", indented by the tab width, with the name substituted. The bottom part should sit just before "End Sub". Running it a second time must leave the module unchanged, because On Error is now present. A case on Twice, which has no Dim lines, checks the insertion point. A case where the explorer's module is not the active pane checks that the right module is edited.